The field setters in ScrollView, and likewise in the scroll example's Context and ItemData bindings, do not build. The offset lookup's result is assigned straight to a native-int local. These setters need to compile and keep writing values to the native objects correctly, so the FancyScrollView examples can be used and tested.

Each of these setters stores IL2CPP.il2cpp_field_get_offset(...) in an nint local, then adds that local, cast to int, to the object pointer to write the value. The cellSize setter writes a float directly, and the cellPrefab setter goes through the write barrier. The offset function probably returns an unsigned integer. C# has no implicit conversion from that to nint, so the assignment is rejected. The getters and other bindings cast the offset to int inline and build fine.

I'll add an explicit (nint) cast at each assignment. That is the smallest change: it keeps the nint locals and the later (int)num use intact, rather than reshaping every setter into the inline style. Field offsets are small, so the cast loses nothing. The same fix is needed in Context (SelectedIndex, OnCellClicked) and ItemData's Message backing field. A test should set a value through these setters and read it back, for example Context.SelectedIndex and OnCellClicked driven by a cell click, to confirm the write lands at the right offset.